After a successful install, the final screen does not offer a reboot when the engine reports a restart on its own. It also does not offer one when only an external package asks for a restart. Either condition alone should offer a reboot, so users are not left with a system that needs restarting and no prompt.

In OnApplyCompleteSuccess_GUI_FinalActions, the reboot option passed to FinalWindowVm.CreateOptions is computed as (restart != ApplyRestart.None && _needRebootAfterExternalPackage) || CheckPlannedReboot(). A restart reported by the engine therefore only counts when an external package also flagged one, and an external package's request only counts when the engine also reported a restart. The comment describes the same "and" logic, but the intent is that each signal is enough by itself. The fix is to make it a three-way OR: restart != ApplyRestart.None || _needRebootAfterExternalPackage || CheckPlannedReboot(). The comment also needs to say "or" instead of "and".

The viewKind choice stays as it is: RestartInitiated still selects Suspend. The _exitCode handling after the early return probably needs a look, to confirm it still fits a reboot being offered in more cases. Tests should cover four cases: engine restart only, external flag only, and planned reboot only, each expecting the reboot option on, and all false, which should leave it off.